The PRIDENEX scanner plug-in's input timer keeps running once the viewer is detached and after the plug-in is disposed. The test host has to stop it by hand. Detaching the viewer or disposing the scanner should leave that timer stopped, so nothing fires against a torn-down viewer.

Today, passing a null viewer to InitializeScannerViewer only tears down the scanner interface, and ReleaseResources only releases unmanaged resources. Nothing touches m_InputTimer. The test host's teardown covers for this. After Scanner.Dispose it reaches into the private field and stops the timer, because the host's viewer would otherwise outlive the plug-in and its timer. That workaround hides the bug from every test. I want the plug-in to own this: stop m_InputTimer when the viewer is nulled, and dispose it in ReleaseResources. Both use null-conditional calls, since the timer may never have been created. With that in place, the host's manual Stop can go.

The tests should pin down both paths. In the lifecycle test, I attach the host so the timer exists, grab the field, dispose the host, and assert the timer is no longer Enabled. That check relies on Dispose leaving Enabled false, which I should confirm. In the not-connected test, inside the host's using scope, I assert the timer is not enabled.